Generated bean serialization code is cluttered with casts on every list element: an IBean cast when marshalling and a concrete-type cast after unmarshalBeanKV. The stream should hand back and accept beans by their own type, so list code reads cleanly and stays type-checked at compile time.

Right now each bean list, such as equips of BagItem, is written with `_os_.marshal((IBean)equips[_idx0_])`. It is read with `(BagItem)_os_.unmarshalBeanKV(BagItem.create(), _tag_)`. The downcast exists because unmarshalBeanKV hands back a general bean type, even though it fills and returns the instance passed in. The cast is a runtime check on something the compiler could already know. The upcast on marshal is probably there to steer overload resolution.

Once the stream's unmarshalBeanKV returns the same static type it was given, and marshal accepts a concrete bean without ambiguity, both casts can go. That stream signature change is the part that still needs a look. I am removing the casts everywhere rather than in this file only. That covers RoleShowInfo, AchievementCount, PetInfo, DropItemInfo, Award and the other bean lists, so no call site is left on the old form. Wire behaviour must not change: the same tag, count, capacity cap and per-element terminator. A round-trip test on a list of BagItem should show identical bytes and equal decoded elements.